After querying a sensor, the velocimeter (IEPE) channel takes the queried sensitivity and its units. But if those units differ from the last ones, the next update converts that value from the old units and corrupts it. The queried value should survive unchanged.

In the velocimeter's sensor query, I cast the base parameters to SensorParameters and copy Sensitivity into SensorSensitivity. I copy SensitivityUnits into SensorSensitivityUnits. PreviousSensorSensitivityUnits is left alone, and the comment even states this on purpose. Probably the update path compares current units against the previous ones and rescales the value when they differ. So a value that already matches its queried units gets converted a second time from stale units. The fix is to also set PreviousSensorSensitivityUnits to the queried units. Then current and previous agree, and no conversion is triggered. I also need to correct the comment.

I prefer this to skipping conversion inside the update path, because the query is where the value and units arrive as a pair. The same gap needs the same one-line fix in the other sensor types: accelerometer, dynamic force, eddy current, charge, and four-wire. A test should query a sensor whose units differ from the current ones, then run an update, and assert that the sensitivity still equals the queried value.